Two problems show up when converting Extent HTML reports. The first is in the JUnit merge. If any report has a test with no scenario-outline scenarios, the run crashes instead of treating that test as having no rows. The second is in the JSON output. A step log that holds a quote or backslash produces invalid JSON files. Both should work: the merge should skip such tests, and the JSON should stay valid with the text kept intact.

The loop over scenario-outline scenarios calls `SelectNodes` on each test node and then goes straight to `subtestElements.Count`. When a test has no matching `li` nodes, HtmlAgilityPack returns null rather than an empty collection, so the run throws. A null check that moves on with `continue` is enough here. A test with no outline scenarios simply adds no rows to dtTestCases, so the 1-based ids of the other rows stay as they are. I could have wrapped this in a try/catch, but that would also hide real parse errors.

The JSON writer builds `actualResponse` and `expecedResponse` by putting the raw strings between literal quotes. Any quote or backslash in a step log therefore breaks the document. I will keep the hand-built `StringBuilder` layout as it is and only pass these two values through `JsonConvert.ToString`. That call returns the value already quoted and escaped, so the surrounding quote marks in my own string must go. Newtonsoft.Json needs a using, and the project probably already references it, but I should check.

The tests should pin down both fixes. One merges a report whose test has no outline alongside normal reports and expects the run to succeed. The other puts two literal quotes and a backslash into a failing step log and asserts that `actualResponse` parses back to exactly that text.